The C# sources in the Common library and in the ElnoLia app put every opening brace on its own line, Allman-style, for namespaces, classes, constructors, methods and blocks like if, else, while, foreach and try. We want one consistent style across the project: opening braces at the end of the line that opens the block. Behaviour must stay exactly the same. The change is purely cosmetic and should keep the code tidy and make later reviews easier to read.

MailSlotServer opens every block with a brace on its own line: the Common namespace, the class, the constructor, Timer_Tick with its while loop that reads pending messages through GetMailslotInfo and ReadFile, and Close. Sibling files such as MailSlotClient, LanguageEntry, Screen, TranslationManager and the ElnoLia MainWindow follow the same layout and need the same pass so the style comes out even. I move each opening brace up onto the end of its declaration or statement line. Statement bodies stay as they are, including the ones that already go without braces, like the if inside Close that stops Timer. The P/Invoke declarations, the Exist property and single-line members also keep their form. In TranslationManager, else stays on its own line after the closing brace. I leave that alone so I don't widen the change.

The danger in a sweep like this is a slip that changes meaning. A brace moved past a condition, or an edit that touches the long while condition in Timer_Tick, would alter behaviour. So I only join lines and never reflow expressions. Tokens and order stay the same. A build of the solution plus whatever tests already exist should be enough, and probably no new test is needed. Mailslot reads and writes should behave exactly as before.